The ProClarity importer maps filters and rankings onto the wrong enum members. A "Sum" filter type becomes a value ranking, and the generated value filter uses a comparison type name that no longer matches the renamed filter enums. Imported reports should keep the ranking and filter semantics they were authored with.

Right now, when strFilterType ends with "Sum", the importer sets rank.RankBy to Ranking.RankByTypes.Value. That gives a sum-based ranking the same RankBy as a value-based one, so a Sum filter loses its meaning on import. I'm changing it to RankByTypes.Sum so the enum member matches the source filter type. The measure filter built in fixups uses Filter.ValueComparisonTypes.Value, but the comparison types elsewhere are now named UseValue, UseValueAndNull and UseValueOrNull. It should become UseValue. I'm leaving the Intersection combination mode and the EqualTo operator as they are.

These renames are part of a wider cleanup. Other code now uses Intersection and Union instead of And and Or, Include instead of Inclusion, Rows and Columns instead of E2 and E1, and a new Pipe mode. The other branches of this strFilterType chain still need a look to make sure each one maps to the matching RankByTypes member. A test should import a ProClarity filter whose type ends in "Sum" and assert that RankBy is Sum, not Value. It should also check that the fixup filter has ValueComparisonType UseValue.